The POP download test in the Scarica test class checks how many messages remain on the server in two different ways. Before the "leave on server" flag is turned off, it walks every folder under the user's maildir. That sweep would also catch messages in any subfolder, which POP never sees. After the flag is turned off, it looks only at the inbox. The maildir path is also rebuilt by hand in several places.

I want the test to count only the inbox (new and cur), using one consistent check before and after. The user's maildir path should be defined once. That keeps the test honest about what POP actually touches and removes the duplication.

Right now the test helper `Casella` builds the maildir path inline from `SYTAVAN_MAILDIR` (default "/tmp/srv/mail"), "home", the user and "Maildir". It then repeats almost the same expression to find the directory to chown. The POP test builds the same path a third time. It asserts 3 messages by listing all files recursively and keeping those whose path contains a `new` or `cur` segment. Later it asserts that `new` and `cur` at the top level are empty. The two checks measure different things: the first would also include Maildir++ subfolders such as `.Something/new`, while the second only looks at INBOX.

POP3 only exposes INBOX, so the first count is the wrong one. It passes today probably only because this user's test setup puts nothing in subfolders. If someone later seeds a subfolder for that account, the expected 3 would break, or worse, still match for the wrong reason. The fix is to count only `new` and `cur` directly under the maildir root. It matters to include `cur` as well as `new`: Dovecot probably moves messages to `cur` once a POP client retrieves them but leaves them on the server, so looking only at `new` would undercount.

I'll add a small shared function, `Maildir(strUtente)`, that returns the full path. `Casella` will use it for its base directory. For the chown target, I'll take the parent of that path with `Path.GetDirectoryName`. That gives the same home/user directory the old code chowned, so ownership of the whole user tree is unchanged. I considered keeping a local `strMaildir` in the test. But a helper makes the path rule live in one place, so changing the env var name or the layout only needs one edit.

In the test, I'll define a `Func(Of Integer)` that sums the file counts of INBOX's `new` and `cur`. I'll call it twice: expect 3 while `em_lascia` keeps mail on the server, then 0 after setting it to 'N' and downloading again. Using the same function for both assertions makes them directly comparable. `Assert.Equal(0, ...)` also gives a clearer failure than `Assert.Empty` on a concatenated sequence. `Directory.GetFiles` throws if a directory is missing. `Casella` creates `new`, `cur` and `tmp`, and Dovecot should not remove them, so that should hold.

Nothing outside this test class needs to change. The test still pins down the same behaviour: two messages end up in `emails` both times, meaning no duplicates on the second download. The server keeps all 3 INBOX messages when the account is set to leave mail, and none once it isn't. Now the count is scoped to what POP can actually see.